Magic numbers are scattered through the PST reader: raw property tags like 0x3001 or 0x67FF, and raw page-type bytes like 0x81 in the block scanner's NBT page check. They make the code hard to read and easy to get wrong. Replace them with named values and leave behaviour unchanged.

In BlockScanner, a candidate page only counts as an NBT page if several checks pass. Its trailer type must equal PageType.NBT. Its repeated type byte must equal the literal 0x81. Its signature must match PstCrc.Signature for the file position and bid. Its CRC must match ComputePageCrc. The two type checks express the same rule but in different forms, one through the enum and one as a bare number. The comment calls 0x81 the NBT type, so the two are meant to agree. I'll compare TypeRepeat against (byte)PageType.NBT instead. It should be an identical value, assuming the enum's underlying value for NBT is 0x81, which I should confirm.

This goes along with the wider cleanup that moves property tags behind PropIds names in PstFile, PstFolder and PstMessage. Other raw page-type literals in the NDB reader probably need the same treatment and still need a look. Behaviour should not change. An existing scanner test that recovers NBT leaf pages should still pass, and a page with a mismatched type-repeat byte should still be skipped.